The platform tests that start the game host from a fresh data folder seed only the first guide as done. A development build can also ask on first start whether to skip the guides, and that prompt covers the screen. The seeded folder should leave nothing covering the screen so the tests can reach the game.

Right now DataPathWithTheFirstGuideDone writes a PlayerPrefs.json whose only key is "guide", holding guide 1 as complete at step 7. That keeps the guide layer off the screen. The development build also asks on a first start whether to skip the guides, and going by how GameRun.Boot now has to click the SimpleAlertMainNode confirm button, that prompt probably still shows with this seed. It would take the host's clicks and break what the platform tests check.

I could script a click on the prompt's confirm button in each host run, the way Boot does. Seeding the answer in the data is simpler and keeps the host scripts unchanged. I add a "userDefaults" entry holding SkipGuide true, nested as an escaped JSON string like "guide". I still need to check that the game reads the SkipGuide key from userDefaults under exactly that name. A test should start the host from this folder and find neither the prompt nor the guide layer covering the screen.